Once a payment voucher is saved, later vouchers misread the parties' balances. A party's last balance type is stored as "Dr" or "Cr", so credit balances show as "Dr." and the closing balance comes out wrong. Both short and long forms should be read correctly.

Today the balance suffix in the grid is chosen by comparing the account's LastBalanceType to "Credit" only. The closing-balance calculation decides isDebit by comparing to "Debit" only, with a null defaulting to "Debit". Saving a payment probably stores the short forms "Dr"/"Cr". A stored "Cr" then fails the "Credit" test and is shown as "Dr.". A stored "Dr" fails the "Debit" test, so that balance is treated as credit when the closing figure is worked out. I could rewrite what the payment save stores, but existing rows already hold the short forms. So I'll accept both spellings, case-insensitively, wherever the type is read.

In this file that means the suffix choice and the isDebit check. The other file's drCr label needs the same "Cr" case. A test should save a payment (Ravi 100 Dr, Cash 100 Cr), then open a receipt. It should check that the balances read "100.00 Dr." and "100.00 Cr." and that the closing balance is 700 Cr. It should also open a later payment, pick Cash and check that its balance still reads "100.00 Cr.".